Opening a report (general or complex) or a base-data archive page checks the user's rights under the wrong rights category. A user who was granted rights on the report or archive can still be refused, for example with "没有查看此报表的权限". These pages should check the category where those rights are actually stored.

The switch maps each Model.FormBaseType to a RightCategory. Today only the form types, such as szsjzdzb, get RightCategory.Form by name. GeneralReport, ComplexReport, BaseData, TreeBaseData and SubjectBaseData have no case of their own, so they fall through to the same branch as Enterprise, NormalList and default. But report rights are saved under the report settings, through Right.SaveReportRights, and archive rights under the archives settings. So the lookup for these types probably reads a category that never holds the user's grants. The fix is two explicit case groups: the two report types map to RightCategory.Report, and the three base-data types map to RightCategory.Archives.

I considered changing the default branch instead, but that would also move Enterprise, NormalList and any unlisted type, which this problem does not call for. I keep a short comment on each group so the reader knows where those rights are stored. A test should sign in a user who has report rights, open Report.aspx, and check that the refusal message is not there. A similar check for a base-data page would be worth adding.